Other code needs to know whether the player can take one specific mission right now. Today the only way to tell is to build the whole list of acceptable missions and search it, which is wasteful and easy to get subtly wrong. We want a per-mission check that gives exactly the same answer as the list of acceptable missions, so UI and callers stay consistent.

Right now the acceptable-missions property walks every mission in svrMissionConfig and skips one if it is already accepted, if it is non-repeatable (rep == 0) and already complete, if its accept.premis is set and not yet complete, or if accept.attchk fails against PlayerManager.characterInfo. Whatever survives gets resolved through get_mission_conf with the player's camp and added to the list. Those rules live only inline in the loop, so a caller asking about a single mission id would have to rebuild the list or copy the conditions, and a copy would drift.

I'll pull the conditions into a private predicate that takes a cfg_mission_mission, have the loop add a mission only when it passes, and add a public per-id method that looks up the mission with MissionConf and returns false when the lookup gives null. Reusing one predicate keeps both paths in agreement, which is the point. The null accept case must still pass, as the loop's checks allow today. Other files probably start calling the new method, and that needs a look. A test should check, for a mix of missions (accepted, finished non-repeatable, unmet prerequisite, failed attchk, plain eligible), that the per-id answer matches membership in the list, and that an unknown id returns false.